This form has three related problems. First, when the form's data is cleared, the backing tables get emptied but the screen does not. The fields and the schedule summary still show the old values, so the user sees stale data that no longer exists.

Second, an exception caught in one save/processing path is logged but not recorded as a failure. The calling logic may then carry on as if the operation succeeded.

Third, the help context menu can crash when no control is focused, or when a control's own tag or its parent's tag is missing.

In the clear routine, the code runs two delete queries against nm_rpd41340 and nm_rpd41340_scha and then stops. The in-memory record id, the text boxes, the from/to month/date/year combos, and the schedule A summary all keep whatever they held before. Any later save would probably reuse the stale nm_rpd41340ID or resubmit old values. So after the deletes I reset the id and each field to blank. The unused-credit field gets "0" instead, since it is numeric. Then I call ReloadScheduleASummary so the summary reflects the now-empty schedule table. Reloading seems better than blanking the summary by hand, because it reuses the existing display logic. I still need to check that ReloadScheduleASummary behaves on an empty table.

In the earlier catch block, the exception is only passed to JALVOTIXStoreException. blnErrFlag already exists in that scope and is presumably checked afterward. Setting it to true there makes a caught failure count as an error, which is a small, local fix.

The help handler dereferences ActiveControl without a null check. It also calls Parent.Tag.ToString() when the control's Name is empty, even if only the control's own Tag was non-null, and it reads the control's Tag whenever its Name is non-empty, even when that Tag is null and the parent's is not. To fix this, I guard ActiveControl for null and only take the control's own tag when it actually exists. I also switch the parent branch to Convert.ToString, which returns an empty string for null instead of throwing. Parent itself could still be null for a top-level control, and I should check that case.

Tests should cover four things. After clearing, every field is blank, the unused-credit field reads "0", and the id is empty. The handler does not throw when nothing is focused. A focused named control with a null Tag falls back to its parent's tag. A forced exception in the save path leaves blnErrFlag set.